Once the inventory canvas is open, nothing happens when the player presses anything: the input handler and the per-frame update are empty. The player is stuck on the first type's page and has no way to leave. The Inventory category's actions should work while the inventory is open. These are switching between the three item types with wrap-around, paging, moving the cursor across the grid, selecting the highlighted item, and going back to close the inventory.

Right now `open()` activates the canvas, sets the control category to Inventory and shows panel 0. But `activadoDown()` has an empty body and `Update()` does nothing, so no input reaches the grid. The grid probably already exposes everything needed. There is `pageLeft`/`pageRight`, `moveLeft`/`moveRight`/`moveUp`/`moveDown` and `showCellSelected`, and the class has `close()`. What is missing is the wiring from the `_control.detectButtonDown` checks to those calls.

I'll fill `activadoDown()` with one check per Rewired action and call it from `Update()`, but only while `_canvas.gameObject.activeSelf` is true. That keeps a closed inventory from reacting to shared buttons. For type switching I track `_indexType` over the three panels. TypeRight does +1 mod 3. TypeLeft does +2 mod 3 rather than -1, which avoids a negative modulo in C#. Either way I call `showPanel` with the new index. `open()` must reset `_indexType` to 0 so it matches the panel it shows. Otherwise a reopened inventory would show panel 0 while the index still holds the old type, and the next type press would jump wrong. BackToMenu just calls `close()`. Anything beyond that, like restoring the previous control category, probably lives elsewhere and still needs a look.

The authoring test should drive real actions rather than call grid methods directly. It needs a Rewired InputManager in the scene, and the press helper stands in for the player. The test should check these cases:
- PageRight moves to the second page.
- TypeRight lands on ENEMIE and shows its item.
- Two TypeLeft presses wrap back to COLLECTABLE.
- MoveRightInventory highlights cell 1 cyan.
- SelectItem turns it green.
- BackToMenu deactivates the grid, with no engine exceptions.